The generated ILRuntime binding for UIGameRadioGroupCtrl does not compile. Its Register method wires up handlers for Init, SetRadioSelectIndex and SetOpen, but the class has no methods with those handler names, so the project fails to build. Several other binding classes have the same problem. I want this binding to build again and to keep its fast, reflection-free path for those three methods, so hot-update scripts can initialise a radio group, pick an option and toggle it open or closed. The argument order must match the real method signatures.

Today the UIGameRadioGroupCtrl_Binding class ends after its Register method. Register passes Init_0, SetRadioSelectIndex_2 and SetOpen_3 as redirection handlers, and no part of the class declares them, so the compiler stops on unknown names. The index 1 handler is not in my list. It is probably already declared in the existing body, but I still need to check that before adding anything, because a second declaration with the same name would just trade one compile error for another.

I could regenerate the whole binding file with ILRuntime's generator. That would rewrite Register as well, and the registrations are the one part I know are right. I could also delete the three registrations, but then the calls would quietly fall back to reflection. Instead I will add a second part of the same partial class inside the same namespace. It gets its own using directives for ILIntepreter, StackObject, CLRMethod and CheckCLRTypes, and it holds only the missing handlers. This part is marked unsafe because it uses pointer arithmetic. The other affected bindings (SceneMgr, HeroRebirthManager, PlayerInfoManager) get the same kind of piece, so all of them follow one pattern.

The main risk is stack layout. Arguments are pushed left to right, so the last parameter sits at __esp minus 1 and the instance sits below all of them. For Init, that means clickBtnEvent is at offset 1, then compUIWidth, useUIDefaultWidth, contents and defaultSelectIndex, with the instance at offset 6. The final call must pass them back in declaration order: defaultSelectIndex, contents, useUIDefaultWidth, compUIWidth, clickBtnEvent. The other two methods each take one argument, so the instance is at offset 2.

Each slot type needs its own handling. The float is read by reinterpreting the Value bits. A bool is Value equal to 1. An int is Value as it is. References such as the delegate, the string array and the instance go through ToObject and CheckCLRTypes, and only those object slots are passed to Free. All three methods return void, so each handler returns __ret, which points at the instance slot, and pushes nothing.

A test should call each method from a hot-update script through the interpreter. For Init, it should pass distinct values (an index, a short string array, both bool states, a non-integral width and a callback) and assert that each one arrives at the right parameter, since a swapped offset would still compile. For SetRadioSelectIndex, it should check that the index lands. For SetOpen, it should check both true and false. A build-level check is also worth having: every handler name used in Register must resolve exactly once.